The cheating analytics board has two problems. On load it starts in the opposite show/hide mode from the one that is set. It also describes the LOSECAMPAIGN suspicion with the fast-victory text. Admins need the board to open in the current mode and to explain each flag correctly.

At the end of loading, the board calls showhideSeen(null) so that the current mode is applied. showhideSeen is written for the toggle button, though, and it flips hidden before applying it. So a fresh load always ends up in the opposite state from the one `hidden` held. I could split showhideSeen into a flip part and an apply part. The smaller fix is to invert hidden just before the call, so the flip inside lands back on the intended value. The comment should say why. The toggle button keeps working as before. The other bug is in the suspicion description switch: LOSECAMPAIGN returns the same string as FASTVICTORY, "Won a battle under 15 secondes". It should say the player lost a campaign level more than 10 times without losing a ship. That threshold is my reading of the detection logic elsewhere, which I should re-check.

A test should load the board with hidden set each way. After loading, `hidden` should keep the value it had, and the seen rows should be shown or hidden to match. A second check should render a user flagged LOSECAMPAIGN and confirm the new text appears, not the fast-victory line.